Several test classes each carry their own copy of the same register-then-authorize sequence and their own private callback-waiting helper. Any change to how tests sign in must be made in every copy. Tests that need a signed-in account should share a single, consistent way to get one.

In this utilities test class, when fx.Api.WebApiUser is empty, the setup builds a random "rita…" name. It registers it with "pw-1", asserts a 201 result, authorizes, and copies sip.l and sip.p into WebApiUser and WebApiPassword. It also carries a private Wait<T> that blocks on a ManualResetEventSlim for up to 20000 ms and asserts "no callback". The chat file-upload test and the web API test class each have identical copies of both. The web API class already has a SignUp helper, but it is private to that class.

I'm moving Wait<T> and SignUp onto the shared fixture so every test that holds the fixture can call them, instead of keeping per-class statics. Here the guard stays as it is, so the account is still created only when no user is set. The call reduces to fx.SignUp with the generated name, and the local Wait goes away. I still need to check that nothing else in this class calls Wait. The existing tests should keep passing unchanged.